The test harness's slot levels carry no reel column background prefab. Entering a machine in the tests therefore leaves MachineFeatures/ReelColumnsBG without a blank column behind each reel. Each level should supply one, so the column layout can be exercised and checked in tests.

The setup builds a LevelManager_Slots object and makes one LevelDefinition per SlotMachine.MachineType. For each it fills in name, machineType, unlock level, special symbol colours and the progressive jackpot flag. It never sets reelColumnBGPrefab. ReelColumnsBG probably instantiates that prefab once per reel, so with nothing assigned no columns appear. I'll make one bare GameObject named "ReelColumnBG" with a UISprite and give it to every level. It sits outside the LevelManager hierarchy, the way a standalone prefab would. One shared object is enough, since every machine uses the same blank column. Making one per level would only add objects.

The catch is LevelManager's static cachedLevels. Levels cached on the first boot of the test run still point at a column object from an earlier world that no longer exists. The test therefore has to clear that field through reflection before booting and again afterwards. It should then enter Starburst and check three things. ReelColumnsBG has numberOfReels children. The first child is named "ReelColumnBG(Clone)0". The UIGrid cellWidth equals GetReelsGridWidth().